The driver program turns lowercase resource and score names into the capitalized form that the game's script methods and on-screen object names use. Today the same uppercase-first-letter expression is copied in three places: building the "Make…" message name and looking up the resource and score value texts. The rule should live in one place so the call sites stay consistent and easier to read.

Right now the Make call builds its method name with char.ToUpper(resource[0]) + resource.Substring(1). The status line repeats that expression inline for each resource's "ValueText" object and for each score's "Value" object. All three spell the same rule, "money" becomes "Money", and nothing makes them agree. If the naming convention ever changes, one copy could easily be missed. I'll add a small static helper next to Message that capitalizes the first character and returns the rest unchanged. Then I'll route all three call sites through it, with a comment tying it to how the scripts name things.

The behaviour stays the same. It still assumes a non-empty word, since word[0] throws on an empty string, as the inline code did. It still touches only the first character. The Resources and Scores entries are probably all lowercase single words, so that seems enough. A test should check that "money" maps to "Money" and that the built names such as "MakeMoney" and the ValueText/Value lookups are the same as before. A helper is the right size here. The convention does not warrant a lookup table of names.